In SCC mode, when the source of specs is "Synerex Alnolor", typing a test weight into the linearity screen should fill that row's allowable with the OIML tolerance for the model class. We need a regression test that pins this down, so that a wrong or blank allowable is caught before certificates go out with bad limits.

The linearity screen, Core.ModLinearity, recomputes a row when its applied-weight box loses focus. It writes the allowable into the caAllowable text box array. The SCC path with the "Synerex Alnolor" spec source should probably take the allowable from Core.Calculations.GetOIMLTolerance for the model class returned by Utilities.GetModelClass. Nothing exercises this path today, so a regression in that branch would go unnoticed. I'll add a test in the existing style. It uses Start("SCC") and Balance(), sets the spec source, builds the screen with the usual constructor arguments, and then does its work inside Run.

Typing into txtWtsApp1 does not fire Leave on its own, so I call the protected Control.OnLeave through reflection. caAllowable is private, so I read the first row through reflection as well. I compare the text against Utilities.ConvertScientific of the expected tolerance for 100, so the assertion matches the screen's own formatting rather than hard-coding a number. I close with Leave(screen, DialogResult.OK) and dispose the form so later tests start clean.